When consecutive periods of a Euribor or LIBOR CHF calculation fall back on the same published fixing, the rate list comes out wrong. Both periods end up showing the later period's start date, so the earlier period loses its own entry. Each period should get its own entry that carries its own start date, even when the fixing is shared. The interest computed over those periods depends on this.

For each period, the calculation finds the latest `FromDate` on or before the start date minus `ApplicationOfInterestBeforeStartPeriodOfConvergement` days. It loads that row with `SingleOrDefault` from `_dbContextLocal.EuriborRates` or `LiborCHFRates`. It then overwrites the row's `FromDate` with the period start so the entry marks when the rate takes effect, and adds it to `rates`. The query is tracked, so Entity Framework's identity map hands back the very same instance when two periods resolve to the same fixing. The second assignment to `FromDate` rewrites the first entry as well, and `rates` holds one object twice. The tracked entity also stays modified inside the long-lived context, so any later `SaveChanges` on that context would probably try to write the shifted date back.

I could copy the entity by hand into a new `EuriborRate` or `LiborCHFRate`. But reading with `AsNoTracking()` already gives a fresh, detached object per query, which is exactly what these throwaway per-period entries need. It also leaves the context clean. I'll extend the existing comment to say why the read is untracked. The usings for the old DataContext and Annuities namespaces are not needed here, so I'll drop them. A test should cover both rate types. It should seed one fixing and pick two periods whose shifted start dates both resolve to it. It should then assert two distinct entries carrying the two period starts, and that the stored row keeps its original `FromDate`.